When the fiscal printer code launches its external process and waits for it to finish, the `Process` object it gets back is never disposed. This leaks OS handles on every run. I want the process object released once the wait completes.

In two places the code builds a `ProcessStartInfo`, prints `psi.FileName`, and calls `Process.Start(psi).WaitForExit()`. The returned `Process` holds native handles and is dropped without disposal. On a long-running service or a repeated report job, those handles pile up until the finalizer gets to them. The simplest fix is to wrap each call in a `using` block so `Dispose` runs right after `WaitForExit`. That keeps the behaviour the same: block until the tool exits, then make sure `H:\AFIP` exists and copy the result.

One edge case is that `Process.Start` can return null, for example when shell execution reuses an existing process. The first site may still use shell execute; that needs a look. If it returns null, `proceso.WaitForExit()` throws just as the old chained call did, so behaviour there doesn't change. A check could confirm that repeated invocations don't grow the handle count, but that is hard to pin down in a unit test. It is mostly a review-level change. Other files probably start processes the same way and deserve the same treatment.